The generated controllers in the Users area of the community MVC project carry `using` directives for namespaces they never use, including cross-project references into CommonBusiness and Fenlalio libraries. Strip these so each file imports only what it needs, and builds stay lean and less coupled to unrelated assemblies.

This file sits in `AlneDex.Mvc.Community.Users.Controllers.Generated`. It imports `AlneDex.Services.Community.Contracts.Users.Contracts`, `Fenlalio.CommonLibrary.Common.Contracts.Authorization`, two `AlneDex.CommonBusiness.Mvc.Community.Users` namespaces, and the `ViewElements.Exports` and `ViewElements.Context` namespaces. None of them seem to be referenced in its body. Leftover imports like these probably come from a shared template. They add noise, and the CommonBusiness ones suggest a project dependency the code does not need. I'm removing those six and keeping the ones that are plainly in use, such as `Contracts.Users`, `System.Linq`, `Expressions` and `System.Web.Routing`.

The sibling generated files get the same cleanup. For each removal I need to check that no extension method or attribute lookup silently relied on the namespace, because removing a `using` can change overload resolution or hide an extension method without any obvious sign. The test is simply that the project compiles cleanly and the controllers behave the same. Whether any project reference can now be dropped is a separate question I still have to look into.